The browser and main forms leak memory every time the status icon or the secure-lock icon changes. Each update leaves behind a bitmap and an icon handle that are never released, so a long session keeps growing. Icon updates should keep memory flat, and tests should guard against regression.

Today SetIcon and the secure-lock handler build a new Bitmap from the image list and wrap GetHicon() in Icon.FromHandle for each change. Icon.FromHandle does not own the handle, so disposing the icon would not free it. The bitmap is never disposed, and the icon being replaced just drops its HICON. I plan to dispose the bitmap once the icon exists. I also capture the panel's previous icon before assigning the new one and call DestroyIcon on its handle afterwards, which needs a DestroyIcon import in User32. I destroy the old handle only after the new icon is assigned, so the panel never shows a freed handle. In the lock handler a case may not build a bitmap, so I check for a null bitmap and skip the cleanup.

In this test file I am adding checks to the existing fmBrowser test. One fires WebBrowser_SetSecureLockIcon with value 0, and one calls SetIcon(Ready). Each should show Harness.Leaked under 1 << 20 bytes across the measured run.